Labels printed for a document show its fees with the wrong sign. Charges are stored as negative amounts, so both the total fees field and the per-fee-item fields come out negative. They should read as the amounts actually charged, for example 265.00 for a $265 receipt.

In LabelDefinition, GetDocFees sums Amount over _DocCharges for the document, and the per-fee loop sums each fee item's charges the same way. Both take the stored value as is. Charge transactions are kept negative, so a document charged $265 yields -265.00 for the total and negative values for each "[fee:...]" pair. That is wrong on a printed label. The fix is to negate each amount inside the sums in both places and to update the GetDocFees summary to note that charges are stored negative. Negating only at the display step would also work. Flipping per term keeps the two sums alike and leaves the void filtering in _DocCharges alone.

The existing receipt test sums to 265 (recording 20, registration 240, heritage trust 5, indexing 0). So I extend it: after the receipt, I build a LabelDefinition, call LoadFields(1), read the private _fields collection by reflection, and assert that "[DocFees]" is "265.00". The per-fee-item values could use a similar check.